The number of holes per course (18) and objectives per level (3) appear as bare literals in the objectives bitfield, the objectives manager and the hole-to-level mapping. Each copy has to stay in sync by hand, and a mismatch would silently corrupt saved objective progress or send players to the wrong hole. These sizes should be defined once and shared everywhere.

In ObjectivesEarnedBitfield, VerifyBitfield sizes the bitfield as Courses.Length * 18 * 3. The per-level bit lookup computes levelNumZeroBased * 3 + objectiveIndex and then splits that into a chunk index and a bit within the chunk using _chunkSize. Other parts of the code repeat the same 18. ObjectivesManager allocates Courses.Length * 18 per-hole lists. The player code maps a course and hole to a level number with (CourseIndex - 1) * 18 + hole. If one literal changes and the others do not, the bit layout stops matching the level numbering. I will use the shared values GameConst.kLevelsInCourse and GameConst.kObjectivesPerLevel everywhere.

The layout of saved bitfields depends on these values. Keeping them at 18 and 3 means existing saves read exactly as before, and the comment example still holds: level 11, objective 2 gives bit 32. A test should pin that mapping and the total bit count for a known number of courses. I still need to search the rest of the project for any other stray 18 or 3 that means the same thing.